The parameter `aIVehicle` in `MissionController.ShowStartMission` has awkward casing and reads badly next to the rest of the mission code. Related mission code also uses an unclear local name, `ai1`. Readable names are wanted so the code is easier to follow. Behavior must stay exactly the same.

`ShowStartMission(bool show, AIVehicle aIVehicle)` checks whether the vehicle's `vehicleType` is Taxi or Cargo. If no repeat mission is on and no mission is in progress, it copies that type into the controller's `vehicleType` field. It then sets the countdown object's active state to `show` when `timer > 0`. The name `aIVehicle` is just the type name lowercased, with a stray capital I. I want to rename it to `vehicle`. There is no field or other local named `vehicle` in the shown code, so the rename should be safe here. The field `vehicleType` stays as is, and `vehicle.vehicleType` stays clear about which one is meant.

This is a parameter rename only. Callers pass the argument by position, so they probably need no change, unless some caller uses a named argument. That still needs a search. The body is otherwise the same. In the companion mission-spawning code, I am renaming `ai1` to `ai`, and each spawned bandit keeps the same InitMission and shoot-state setup. No new tests are needed beyond a compile and the existing mission start checks.